The market depth order entry panel does not resolve the names it uses for order parameters: OrderParams and OrderParameters each point at more than one thing. The advanced parameters row count must come from the order type helper, so the panel builds and lays out correctly.

Today the panel sizes advancedControlsPanel from OrderParams.CountVisibleParams(advancedParamList). With an order type it uses ceil((visible + 1) / 3) rows, 28 pixels each plus one. Without one it keeps a single row. The trouble is the names. OrderParameters, used bare, is also a namespace, so it probably collides with the Instruments2 request class. OrderParams does not clearly point at the order type helper either.

I'll alias OrderParams to OrderTypes.OrderTypeBase at file level and, inside namespace OrderEntry, alias OrderParameters to Instruments2.OrderParameters, the same as the sibling AdvancedOrderEntry files. I won't rename every caller. For the row count I'll call global::OrderTypes.OrderTypeBase.CountVisibleProperties. The global:: qualifier keeps the lookup from landing on something named OrderTypes inside OrderEntry; that needs a look but costs nothing. A test should pin the sizing: 4 visible params give 2 rows and a 57-pixel panel, and a null order type gives one row.